The generated network enums have been regenerated with new member names, such as lowercase alliance member statuses and `ErrorCodes.OK`. The client code still uses the old names and no longer compiles. It needs updating to the regenerated names so the build works again, with the same behaviour.

This alliance widget reads `allianceModel.Status` in two places. `ShouldHide` hides the widget unless the status is the member value. A switch does nothing for none and applied, and for member it closes `ALLIANCE_CHAT_DIALOG` if that dialog is visible. These references use `AllianceMemberStatus.MEMBER`, `NONE` and `APPLIED`, and the regenerated enum now spells them `member`, `none` and `applied`. I rename the references one for one and leave the logic as it is. I could add aliases or a mapping layer instead, but that would hide the regenerated contract, and other call sites are being renamed directly anyway.

Other files used names that were already inconsistent, such as `NO_ALLIANCE`, `APPLICANT`, `IN_ALLIANCE` and `WAITING`. Those have to map onto `none`, `applied`, `member` and `waiting` with care, because a wrong match would silently change which dialog opens. The same sweep covers `ErrorCodes.NONE` becoming `OK`, `EnergyType.NO_ENERGYTYPE`, and the command names losing their `Request` suffix. Any remaining references still need a look. A test should check that the widget hides for every status except member, and that the chat dialog closes only when the status is member.